The Excel helper has three problems. Writing an .xls file over an existing, longer file leaves stale bytes at the end, which can corrupt it. Files whose extension doesn't match their real format (.xlsx that is really .xls, or the reverse) still fail to open despite the fallback. Imported tables gain a bogus trailing "column{n}" column, and a sheet with no header row crashes the import. All three should be fixed.

The writer opens its stream with FileMode.OpenOrCreate. That mode does not truncate, so when the new HSSFWorkbook output is shorter than the old file, leftover bytes remain at the end. FileMode.Create truncates or creates, and that is the fix. For reading, the code tries one workbook type and on an exception falls back to the other on the same `fs`. The first constructor has probably already advanced the stream, so the fallback starts reading mid-file and the 2023-08-28 fix never really works. Resetting `fs.Position = 0` before each fallback is the least invasive fix. It assumes the stream is seekable, which should hold for a FileStream, but the caller still needs a look to confirm that `fs` is always one. Reopening the file would also work, but it is heavier.

In the header loop, `cellCount` is `LastCellNum`, which is one past the last index, yet the loop runs `i <= cellCount` and so adds an empty trailing column. The loop has to run `i < cellCount`. `firstRow` can also be null on an empty sheet, which throws today, so I guard it and treat the column count as 0. A test should cover four things: overwriting a larger file, a misnamed .xls/.xlsx file opening correctly, the column count matching the header cells exactly, and an empty sheet loading without an exception.